Two problems with HCL curve handling. Resetting one of the first two curves can delete the curve on the controller when there is no local data to write back, or crash when no cached curve has that id. Enabling or checking a curve group also queries the wrong curve. Deleting should only happen when it can be restored, and each request should target the curve asked for.

In the method that handles idCurve below 2, the code first calls CurveDeleteAsync. Only after that succeeds does it look up the curve in HclCurves with First and serialise it via ToByteArray. If no curve has that id, First throws after the delete has already happened. If the bytes come back null or empty, nothing is written to _hclCuveConf. Either way the controller is left without the curve. I'll switch to FirstOrDefault and build the byte array before deleting, then require the data to be non-null and non-empty as part of the same condition that calls CurveDeleteAsync. The short-circuit means no delete is sent unless SetDataAsync will follow. The alternative of keeping the order and just swapping First for FirstOrDefault would still delete with nothing to write back.

Further down, the code finds the curve by idCurve and then calls _hclCuveEnableGroup.GetAsync(true). It never tells that parameter object which curve it means, so it probably reads whatever CurveId was set last. I'll assign CurveId = idCurve before the call. Tests should check three things: no delete is sent when the curve is missing or its bytes are empty, the delete-then-set order holds when data exists, and GetAsync runs with the requested CurveId.